The expiry checks in ClientDiagnosticRecording cast the seconds value to long before multiplying it by a long literal. The cast does nothing and makes readers wonder whether it guards against overflow. The checks should read plainly, with no change in behaviour.

Two places compare elapsed microseconds against a duration. One is the start path, which throws OperationCanceledException. The other is the static Expired helper. Both compute the duration as (long)seconds * 1_000_000L. The right operand is already a long literal, so C# promotes the other operand to long before multiplying, with or without the explicit cast. The cast therefore has no effect on the result and cannot prevent overflow that would not happen anyway.

I am dropping the cast in both places so they stay consistent. I leave the conditions themselves alone: the negative-elapsed guard, the now < run.CommitSent check, and the >= comparison all keep their current bounds. Whatever integer type Seconds has, it must still promote cleanly when multiplied by a long. That is worth a quick look at its declaration. Existing tests of expiry exactly at the boundary should pass unchanged, and no new test is needed beyond confirming that.